The duplicate-key check on saved detail rows is skipped too often. When the pending changes include a deletion, the check halts at that deleted row, and any changed rows after it are never checked for a repeated ID_XuatHang_CT. Deleted rows should be ignored, and every other change should still be checked.

In doCHECK I walk the rows returned by the table's changes. For each one I read str_Key_Description and select matching rows from dtData, rejecting the change when more than one row matches. A deleted row has to be left out, because its current values can't be read. Right now that is done with break, so the whole loop ends at the first deleted change. Any added or modified rows that come after it in the collection pass without being checked. Using continue instead skips only the deleted row. I also need to update the summary comment, since it currently describes the stop-at-first-delete behaviour.

A sibling doCHECK that checks "Id" uses the same break pattern, so I'm changing it the same way. Other controllers probably copy this pattern too and still need a look. A test should put a deleted row ahead of two modified rows that share a key, and confirm the duplicate is still rejected.